The note-playing code in SongController uses vague local names such as str and strArrays. This makes it hard to see that a dotted entry is a chord made of several notes. Rename these variables so the code reads clearly. Playback must not change.

Right now the method takes this.notes[SongController.currentPos] into a local called str. If the string has no '.', it plays one FMOD one-shot at "event:/Sound/MainNotes/" plus that name. If it does have a '.', it splits on the dot into strArrays and plays a one-shot for each part, so the notes sound together. After that it increments currentPos. The logic is fine. The problem is the names: str and strArrays don't say that the first is a note name and the second is the notes of a chord. That meaning is only implied by the dot convention.

I'll rename them to note and chord and leave the control flow, the event path prefix and the existing comment as they are. Everything stays local, so no callers need to change. I could pull the shared playOneShot call into a helper, but that is a separate change from renaming. Behaviour is identical: one dot-free name gives one event, and a dotted name gives one event per part.